The resource profiler's budget tooltip no longer builds. It formats each dimension's total and budget with a storage-unit name that the unit type no longer has. The tooltip should show the same "total/budget (percent)" byte figures as before, using the unit's current member name.

The tooltip loop in the resource profiler view sets a one-letter title for each dimension. It then appends a line with the dimension, its total, its budget and the percent of budget, or "?%" when the percent is negative. The total and budget are formatted with ToString(2, StorageUnit.Byte, true). The storage-unit type now names that member Bytes, so this reference breaks. This probably belongs to a wider renaming to plural, PascalCase names, as TimeUnit's members were renamed elsewhere.

The fix is to use StorageUnit.Bytes in both calls. Everything else stays as it is: the precision of 2, the trailing flag, the "\n{0}: {1}/{2} ({3})" layout and the percent fallback. I still need to check the project for other uses of the old member name. A test should pin the exact tooltip text for a known total and budget, so that the byte output is shown to be unchanged.